The SEP Blade AV log viewer opens its log files with the HTML table parser view. The SEP agent logs already switch to the dedicated log-file parser view. Blade logs should open in that same parser so both products render their logs the same way.

CreateViewLogFiles in SepBladeAvLogViewer builds a ViewLogFiles with ViewType set to SdViewType.TableHtmlParse, along with the path, ProductShortName.SepBlade and the log type name. The agent's equivalent builder is being moved from SdMsgP to SdViewType.LogFileParser. Leaving Blade on the HTML table parse would give the two products different viewers for similar log sources. I only change the ViewType and keep Path, ProductShortName and LogType as they are. I add a using for Diag.Database.Models.DalreLin, probably because the parser-related types live in that namespace. It would be tidier if both builders shared one helper. But the Blade and agent code sit in separate namespaces and take different product names, so a one-value change keeps the scope small.

Several other files in the same build get namespace qualifications fixed (Diag.Script, Diag.Collect.Win). That suggests a new name collides somewhere, so the whole project needs to compile cleanly afterwards. I still need to check that LogFileParser can handle the Blade AV log format, since the HTML table parser may have been picked for a reason. A test should check that CreateViewLogFiles returns LogFileParser and keeps the SepBlade product name and the given path and log type unchanged.